When a player quits to the main menu in the middle of a fight, the music stays on the combat state. It should go back to normal. Enemies that are destroyed along with the level scene still count as aggroed, so the music never leaves combat and the next run starts with a stale count. Leaving the level should reset the music and clear the aggro count.

Today the music test only loads MainMenu and then moves the aggro count by hand with EnemyInfo.ChangeAggroedEnemies. It never shows what happens when a real fight ends because the level scene unloads. The aggro count is only lowered on the normal death path. When the scene goes, the enemies are destroyed without being killed, so EnemyInfo keeps counting them and MusicController still sees combat. The fix belongs in the enemy's own teardown: in OnDestroy, if _isAggroed is set, lower the count and remove the object from the aggroed list. Resetting the count from the menu would be the other option, but that would hide the same leak anywhere else enemies get destroyed. I probably have to make sure the normal death path doesn't decrement a second time, and the enemy test should check there is no double count and no "Error:" output after death.

The menu test should pin down the whole flow. Load Level, join, and spawn a Melee enemy 10 units in front of Player1. Assert "CombatState Combat" shows up. Pause, move down in the menu, submit twice, and expect "Loading scene MainMenu". Then the last CombatState line must end with "Nombat", and GetAggroedEnemies must be 0. The threshold checks that already follow in that test keep running on that clean state.